The co-op overall reward screen loads its banner through a background-sprite call on the sprite loader that no longer matches the loader's reorganized entry points. The banner should still load and show, and its key should still be kept for release on exit.

Today the menu starts a coroutine on `SpriteLoader.GetBackgroundSprite` with `m_CoopData.PrimaryBinding.bannerFileName`. The callback puts the sprite on `m_KeyImage` and keeps the key so `OnExit` can release the banner. The loader's call sites across the project are moving to kind-specific entry points: `LoadCardThum` for card thumbnails, `LoadItemSprite` for item icons, and `LoadCharaSprite` in the download menu. `MenuCardStoryItem` now loads its background by path through `SpriteLoader.BJMEPCBGKEA`. The banner is the same kind of load, so I point it at that same entry rather than keep a separate background-only call.

The name is unclear, but it takes a string path and the usual `(ulong, AssetHandle, Sprite)` callback. The delegate body and the key bookkeeping can stay as they are. I still need to check that no other callers of `GetBackgroundSprite` remain. To test it, the banner should appear on the screen, and leaving before or after the load finishes should release the kept key as the existing comment describes.